The nested sprite-loading enumerators in SpriteLoader do not agree with one another. The same partial class is split across files that each claim their own interface list. The sixth asset loader's state fields are not declared alongside the code that uses them. Each enumerator starts its sprite loads through a differently named loading routine, one of them with an unclear name. I want the classes to build cleanly, with each member and interface declared exactly once, and all enumerators calling one shared loading routine, without changing the order in which loads and their fallbacks run.

AssetLoadEnumerator6 is a hand-written state machine. Each MoveNext variant reads NextStep, sets it to -1 and does one step. A step builds an AssetKey with AssetHandle.PackHeader or PackKey, sets LookupKey, clears Context.LoadedSprite and starts a coroutine through SpriteLoader.LoadSpriteRoutine. It stores the returned handle in CoroutineHandle and schedules the next step only if IsStopped is false. On resume, a null LoadedSprite triggers a fallback load that reports straight to Context.Callback. The file uses AssetKey, BaseName, ParsedId, LookupKey, CoroutineHandle, IsStopped, NextStep and Context, but it does not declare them. It also carries its own explicit IEnumerator<object>.Current that returns CoroutineHandle.

The class is partial and spread over several files. Both this file and the other part I am touching list IEnumerator, IDisposable and IEnumerator<object> on the declaration. Repeating the interface list is legal in C#, but which part owns which member is unclear. The explicit Current here risks clashing with another part that defines the same member. The loaders also disagree on the routine they call. This one uses LoadSpriteRoutine, SpriteLoadIterator5 uses LoadSpriteByPath, and AssetLoadEnumerator4 uses a routine whose name, EKPNKPIMMAB, is unclear. All of them pass a path or key, an asset hash and an Action<ulong, AssetHandle, Sprite>, so they look like one operation under three names.

For this file I will drop the interface list and the Current property, and declare the state fields at the top of the class. The enumerator interfaces and Current then come from a single part. AssetLoadEnumerator4 shows the pattern I am moving towards: both Current members and Dispose sit in one place. That part probably holds the interface list as well, and I still need to confirm that for AssetLoadEnumerator6 so the class keeps implementing IEnumerator at all. I am not adding a second Current anywhere. Context stays private and the other fields become internal, which matches how the sibling enumerators declare their state. I also keep an OnLoaded delegate field on the enumerator, as the other loaders carry their callback.

Every call site moves to the shared LoadSprite with the same arguments and the same handler. OnMainStoryVoiceLoaded, OnOriginalJsonLoaded, OnMissionInfoLoaded and OnCountLoaded stay on the first attempts, and Context.Callback stays on the fallbacks. The keys, the PackHeader and PackKey arguments, the lookup strings and the NextStep values do not change. The other loaders get the same rename. Some handler names there change too, and SpriteLoadIterator5 gains a LoadClosure with ForwardSpriteLoaded03. I still need to check that every remaining caller of the old routine names is updated, and that LoadSprite keeps the behaviour each old routine had.

Some edge cases matter. Before the first MoveNext, Current returns whatever CoroutineHandle holds, which is null by default. With the fields declared fresh, NextStep starts at 0 unless the constructor or the creating method sets it, so I need to check that the entry state is still set. The stop path must still leave NextStep at -1 so the next call falls through to the default branch and returns false. The fallback path must still deliver a null sprite to Context.Callback without touching LoadedSprite.

A test should drive the enumerator by hand. It should check that Current equals the handle from the most recent StartCoroutine. It should check that a null result from the first load starts exactly one fallback, and that a non-null result skips it. Setting IsStopped before a step should end iteration on the next MoveNext. The test should also confirm that the callbacks each branch receives are the same ones as before.